The administration control in PellaLor.Enterprise.Administration.Controls.Data no longer builds against the current common libraries. It imports PellaLor.Enterprise.Administration.Common, a namespace that is defined nowhere. It refers to UserDirectory.SecurityTypeEnum in a way that does not resolve cleanly. It also looks for ClientAdministrationFactory under a namespace where the factory no longer lives. The control should compile again, and the service start/stop button and the plugin admin control should behave exactly as they do now.

Right now the file opens with a using for PellaLor.Enterprise.Administration.Common. No namespace of that name exists, and nothing in the file takes anything from it, so the compiler rejects it. I will comment it out with a note saying why, so nobody restores it later, rather than deleting it silently. Some sibling files carry similar dead imports, such as PellaLor.Enterprise.Common, and I am treating those the same way.

Two references need full qualification. The button setup compares GetUserSecurityType() with UserDirectory.SecurityTypeEnum.Operator. UserDirectory is probably ambiguous or unresolved here, because other files also import a PellaLor.Common.UserDirectory namespace. I will write PellaLor.Common.Plugin.v1.UserDirectory.SecurityTypeEnum.Operator so the name points at the intended type, whatever imports are around it. The enable rule stays as it is: operator, and not a system plugin.

The admin-control setup reaches ClientAdministrationFactory<IEnterpriseAdminInteraction>.Current through PellaLor.Common.Web.Controls.Administration.Client. The factory now lives in PellaLor.Common.Web.Administration.Client, so I will point the qualified name there. Other files that use the factory unqualified need a using for the new namespace, and the old Controls.Administration.Client using stays for whatever else they take from it. I still need to check that nothing else here depends on the dropped import. A test should confirm that the start/stop button is enabled only for an operator on a non-system plugin. It should also confirm that the admin control gets a non-null RemotingHandle from the factory.